Any logged-in user can open another user's draft by putting its DocID in the DraftDocument address. Pressing Delete there removes the owner's attachment files even when the draft itself is not deleted. A draft should open and delete only for its owner.

Today DraftDocument reads DocID from the query string and binds it with no ownership check. cmdDelete_Click calls DelAttachFile(DocID) before DeleteDraft(userID, DocID). So the attachment files go even when DeleteDraft removes nothing because the draft belongs to someone else. I plan two fixes. On load, I redirect to DraftList.aspx when DocID is not in GetDraftList(userID). In the delete handler, I move DelAttachFile inside the branch where DeleteDraft reports more than zero rows. I want the reorder as well as the redirect, because the reorder also covers a failed delete of one's own draft.

The test goes in the existing draft flow in DocumentsTests, after the owner has downloaded the attachment. I look up the draft's Doc_ID from Document_StyleDetails by its title. Then the admin opens DraftDocument with that DocID and the style, and I assert the title does not appear. The admin then presses cmdDelete, and I check that the owner's download link still returns the same bytes. After that the owner's own save flow continues, which shows the draft survived.